The enum member names in FstaffCommon no longer match how the rest of the code refers to them. Some members are all-caps, like SYSLOG_PROTOCOL.TCP and UDP, FW_TYPE.OTHER and FIREWALL_1, and FW_COMPOSITION.MASTER_ONLY. Others already use the new casing and names. Every reference in this base-settings screen has to move to the renamed protocol values so the project builds again. The TCP/UDP radio buttons must still save and load the protocol exactly as before.

Today this screen maps the Tcp radio button to SYSLOG_PROTOCOL.TCP and everything else to UDP when saving. When loading, it checks the Tcp button if the stored value equals TCP and otherwise checks Udp. The enum's members are being renamed to tcp and udp, alongside similar renames elsewhere: FW_TYPE.Other and CheckPoint, FW_COMPOSITION.single and redundant, LIFE_DEATH_REDUNDANT_NOTIFY.either and both. The old identifiers will stop compiling, so this file has to follow.

I am only replacing the member names and leaving the branching as it is. The fallback to udp on save and to the Udp button on load stays exactly as it is. I could add aliases for the old names, but that would keep two spellings alive. One thing still needs a look: whether the enum values are persisted by name anywhere, for example as serialized config. If they are, older saved settings might not parse after the rename. A test should round-trip tcp and udp through saveData and load and confirm that the correct radio button ends up checked.